Wherever pips are unknown for a symbol, a signed raw price difference is shown (for example "値段 -0.52" in the P&L wording and in the average column of the summary). Today the rounding and "+/−" formatting for that case is written out separately in two places. I want both to share one formatting rule so they can't drift apart and any future tweak applies everywhere.

Right now PriceDiff.SignedWords, when guessed is true, rounds pnl to 5 decimals and formats it with the "+0.#####;-0.#####;0" pattern under the invariant culture. The Avg helper further down does exactly the same for the unknown-pips branch, copying the same pattern string. Nothing is broken yet, but the two copies have to be kept in sync manually, and PriceDiff already owns Signed for the pips case, so the price counterpart belongs there too. I'll add an internal static SignedPrice(double) next to Signed and point both call sites at it. Internal rather than private because Avg calls it through PriceDiff and probably lives in a different class.

The behaviour must stay byte-for-byte identical: rounding to 5 places first, the zero section printing "0" with no sign, and the invariant culture so the decimal separator is a dot. A test should pin values like 0.52 → "+0.52", -0.52 → "-0.52", 0 → "0", and a tiny value like 0.000001 that rounds to zero and should print "0", plus SignedWords(…, guessed: true) still producing the "値段 " prefix.